The display-profile member that holds screen and window metrics is named `Oi`. That name says nothing, so every caller that checks `IsDesktop`, fullscreen state or scale values is hard to read. It should get a descriptive name across the whole codebase, with behaviour unchanged.

In the camera code, `ApplyCameraLayout` and `HandleDragMove` bail out when `program.Oi` is null. The layout path also passes `program.Oi.Sp` to `OJ.a`. Elsewhere, `Oi` carries `IsDesktop`, `Sl`, `Sm`, `So` and `SN`, so it is clearly the screen-metrics object. I'm renaming the member to `ScreenMetrics` on the profile or host type. This is a pure rename: the null guards, the early returns and the values read stay exactly as they are. I'm not adding a wrapper property or keeping an `Oi` alias, because a second name would leave both in use.

Because it is a rename, every reference has to move together or the build breaks. That covers the menus, boards, widgets, pause menu, screens and the utilities scaling code, plus the comments that mention `Oi`. The other short members like `Sp` and `Sl` keep their names for now; their meanings are still unclear. No new behaviour needs a test. A successful build, plus existing checks that the null `ScreenMetrics` guards still return early, is enough.